The DLMS driver files carry `using` directives they no longer need, and these add clutter and compiler warnings. In this file, the import of `Oblatia.Hes.Exchanger.Core.Pollings` and the static import of `IndicationDisplayParametersDTO` look unused. Drop them so the file lists only what it actually uses, with no change in behaviour.

This file imports `Oblatia.Hes.Exchanger.Core.Pollings` and has `using static` on `IndicationDisplayParametersDTO`. As far as I can tell, nothing in the file refers to types from the polling namespace or to nested members of that DTO without qualifying them. The directives probably survive from earlier code that was moved or deleted. I'm clearing out stale imports across the DLMS driver files at the same time, so this file gets the same treatment. The non-static `IndicationSetup` import stays, because the DTO types themselves are still probably referenced through it.

The risk is an unqualified name that only resolves through one of these imports, most likely an enum or nested type of `IndicationDisplayParametersDTO`. If such a name exists, dropping the static import breaks the build, or worse, lets the name bind to some other type with the same name. I need to search the file for bare nested names before removing it. There is no runtime behaviour to test. A clean build of the driver project, with no new ambiguity errors or warnings, is the check.